When inserting a measure point into several boxed measurement chains, a chain that rejects the point (for example, because it already holds it) stops the whole job. Every later chain is silently skipped. The point should still go into each remaining chain that can take it.

The handler loops over mMeasureChains and sends the same point to each chain. Bund-type chains take one branch and the others take another. In both branches, when the chain refuses the point, the else path does a return. That ends the loop, so no later chain gets the point and none of them reaches CreateMeasureText. The comment above the loop even describes this behaviour, as if it were intended. It isn't what the user wants: one chain's refusal shouldn't decide for the others.

The fix is to use continue in both else branches. The rejecting chain is left unchanged and keeps its existing text, because CreateMeasureText runs only after a successful add. I also need to rewrite the comment so it matches. A test should box two chains, one of length 1 and one of length 2, each starting with one point, and click at (1,0). The first chain holds the end of its span there and should keep one point. The second should grow to two.